The sales-return edit form skips its own load and close logic. A new return gets no automatic code, the edit watermark stays, and closing the form gives no confirmation prompt. These handlers should run whenever the form opens or closes, as they do elsewhere.

In FReturPenjualanEdit, FReturPenjualanEdit_Load and FReturPenjualanEdit_FormClosing are declared with the usual sender/e signature but have no Handles clause. Unless something wires them up with AddHandler, and that still needs a check in the designer partial and elsewhere, neither one fires. The result is that KodeOtomatisReturPenjualan never runs when statusreturpenjualan is "NEW", RemoveEditWatermark never runs, and the close confirmation gated by isCloseConfirmed never appears.

The smallest fix, and the one that matches VB's WithEvents style, is to add Handles MyBase.Load and Handles MyBase.FormClosing. If an AddHandler already exists anywhere, it has to go, or each event would fire twice and the prompt would show twice. The IsInDesigner guards stay in place, so the designer is unaffected. A test should open a NEW return and check that the code is filled in. It should then close with unsaved state and check that the prompt appears exactly once, and after confirming, a later FormClosing should skip it.